The VMware example program can start, reboot, modify, copy, move and remove VMs, but it cannot show the provider's new vCenter event monitoring at work. Nobody can see, from the command line, that a VM being powered off in the vCenter reaches the core as a resource event about the right machine. I want an `events` command, listed in the usage text, that starts the monitoring for the vCenter, powers the named VM off, prints the resource event the core receives, and exits with 0 only if that event is about this VM's machine.

Today the example prints a usage line listing startup, reboot, modifyvm, copyvm, console, removevmserver and movevm. Once it has found the machine for the VM name, any third argument goes to RunJob together with the remaining arguments. Nothing in the program starts the provider's ModifyManager, and nothing reads what the core receives. So the event monitoring can only be exercised through the unit tests.

I handle `events` before the generic RunJob branch rather than inside it. RunJob treats its argument as a job to run against the machine, but this mode does more than that. It first has to start the monitoring through the provider cast to IModifyManagerFactory, invoking ModifyManager(manager, false). Then it changes the vCenter's state, and then it waits for an asynchronous result. A separate WatchEvents method, called with the provider, manager, machine and the VimHost, keeps that apart from the job path. I also add `events` to the usage line.

Order matters. The monitor reads everything already logged when it starts and does not raise those events, so the VmPoweredOffEvent must be logged only after modify.Invoke(). If the invoke fails, I print the exception message rather than silently going on. Before logging, I set the VM's runtime.powerState to poweredOff so the vCenter's state agrees with the event. I fill the event's host argument from the VM's runtime.host reference, and the host's name from that object's "name" property. The vm argument carries the machine identifier and the machine's name. For the event to be raised at all, the catalog VMwareEventCatalog.xml has to be in the vmware folder under ConfPath, and it has to enable the powered-off event. I mention this in the method's comment.

Reading the result follows the tests. The core's ResourceEventListener is not public, so I reach its static non-public Take method by reflection from the ResourceEvent assembly. The monitor only polls the vCenter every few seconds. I therefore call Take up to 100 times with a 200 ms sleep between attempts, and print "no resource event" and return 1 if nothing arrives. When an event comes, I print its ProviderId, detail id, category, time, the target's log message and Guid, and the messages. The exit code is 0 only when Target.Guid equals the machine's Identifier. The target's Guid is looked up by Uuid in the configuration DB, so a VM without a record there probably yields an empty Guid and therefore 1. The first event taken decides the result even if it concerns something else, which is a limit of this mode worth knowing.

The example is a manual check, but the behaviour it exercises is worth pinning in a test. A VM powered off after monitoring starts should produce exactly one resource event, with provider id "VMwareProvider", category ServerPowerOff, the catalog's message, and the machine's Identifier and Uuid. Events logged before the start must not be raised.